The "save and start over" test on the online finish page does more than check saving. Before saving, it rewrites the connected controller's temperature unit to Celsius over the bus, and it writes the unit back to Fahrenheit at the end. If the test fails partway, the controller keeps the changed unit, and later tests run against a different device state. I want the test to leave the controller alone. It should save whatever the controller already holds and check that those values end up in the file.

Today SaveAndStartOverWritesTheControllersCurrentValuesToTheFile connects the first controller through ScanTests.ConnectFirstController. It then calls WatbusAPI.WriteSingleMemberValue with a frame from a local helper, TemperatureUnit. That frame targets class 3, member 5, instance 1, representation 7, with value bytes of 1 followed by the unit, and the test passes 15 for Celsius. Next it picks the save-and-start-over radio button and saves to "saved online". It asserts the printed configuration shows "Display Units\tCelsius", set point 75 and Analog Input 2. Last, it writes 30 back to restore the unit.

The problem is that the restore is only the final statement. Any assertion that fails before it leaves the controller in Celsius, and the tests that run after it probably rely on the controller's own unit. A try/finally would reduce that risk, but the test would still change shared hardware state, and the write is not what the test is about. The simpler fix is to stop writing to the controller and assert on its existing unit. The restore value of 30 and the old comment show that the controller's own unit is Fahrenheit.

So I remove the write, the restore, the TemperatureUnit helper and the WatbusAppLibrary using, which only those calls needed. The expected display unit becomes Fahrenheit. The model-number, set-point and analog-input assertions stay as they are. The test is renamed to drop "Current", since it no longer stages a change. It should still pin down that the saved file reflects what the controller reports, including the unit. I should also check that no other test expected the Celsius state this one left behind.